When a member's card is swapped for a new one, the old and new card numbers are pasted into the update statement by hand with escaping. Unusual characters such as quotes are then handled inconsistently. Card numbers should reach the database exactly as typed, matching how the other VIP card forms are moving.

Right now the swap builds one string. It wraps strNew and strOld in Q, which probably doubles single quotes, and hands the result to ExecuteSQL. Correctness depends on every caller remembering Q. The stored value is only right if Q's escaping matches what the server expects. The sibling forms (flag change, type change, points redemption, batch card creation) are all dropping Q in favour of placeholders passed alongside the statement. Keeping this one on string building would leave it as the odd one out.

I'll use @p0 for the new number and @p1 for the old one in the where clause. I'll pass strNew and strOld in that order to ExecuteSQL's overload that takes trailing values, since the other forms rely on it. F_ReworkDate stays getdate(). The "nonzero means failure" check stays the same. I still need to check whether Q is used anywhere else in this file before deciding whether it can go. A test should swap a card to a number containing an apostrophe. It should confirm the stored F_VIPNum equals the typed text exactly, and that the old number no longer matches any row.